The BMM150 plugin's UI tests never check forced measurement mode. We need a test that switches the sensor into forced mode and takes a single triggered measurement. It should confirm that a reading appears in the X value display and in the vector length display. That way, regressions in the one-shot measurement path get caught.

The BMM150 test class drives the plugin UI through `bmm.PowerMode(...)` and `bmm.Control<T>(name)`, and it uses `PluginHost.WaitFor` to poll for asynchronous UI state. There are already facts for other areas, such as register access. Nothing covers forced mode, where the user has to press a button to get one sample. I plan to go to "Sleep" first and then "Forced". That way the transition into forced mode is a real mode change, probably so that the button's enabled state gets refreshed.

The button's enabled state probably depends on the mode, so clicking it right away could race. I'll wait on `btnForceMeasurement.Enabled` before calling `PerformClick`. After that, I'll wait until `lblForceMeasureXValue` has non-blank text, since the reading arrives asynchronously. The test then asserts that `txtMagVectorLength` is not empty, which shows the derived value was filled in too. I'm deliberately not asserting specific numbers. Sensor values vary, so the test only pins down that one forced reading reaches the display.